If a clickable hotspot, such as the door, gets switched off or destroyed while the mouse is over it, its hover is never released. The hover cursor and the "Coming soon" text stay on screen. Deactivating a hovered object should end its hover exactly as moving the mouse away does.

Today PosClickableObject only leaves hover inside its per-frame update. It does so when `hover` is false and `isHovered` is true, and then it calls `NotifyHoverExited` on the cursor manager and `Exited()`. An inactive GameObject stops getting those updates, so the exit path never runs. The cursor manager keeps believing the door is hovered. The fix is to give the object an `OnDisable` hook, since Unity calls it on deactivation and before destruction. It should run the same exit steps, but only when `isHovered` is set. I'll move those steps into one shared helper so both paths stay the same. `OnDisable` has no cursor manager passed in, so it reads `LogicManager.InterfaceManager`, which can be null, perhaps at shutdown. I'm making it protected virtual because subclasses may probably need their own `OnDisable` and call base.

In the hotspot test, I'll hover the door, then `SetActive(false)` it, let a frame pass, and assert that "Coming soon" is gone. I also want to check that clicking the door while a busy sequence counter is raised fires nothing. The counter is reset in a finally block so later tests aren't affected.